The Android graphics render engine no longer builds against the current core library. The core has renamed its log severity levels and replaced its game-mode values with a set of platform modes. The render engine still refers to the old names when it logs context-creation failures, teardown errors, warnings and debug viewport messages, and when it picks a clear colour per game mode. The engine should compile again and keep its current behaviour: the same severity for each message, and the same transparent-black clear colour for every mode the core now defines.

Right now the render engine logs through `Logger.Log` with `Logger.LogType.Fatal`, `Error`, `Warning` and `Debug`. Its clear-colour switch lists `GameMode.Game`, `PhysicalSimulation`, `Replay`, `Tutorial` and `Level` in one group, and `PhysicalHardware` and `Default` in another. Both groups call `GL.ClearColor(0f, 0f, 0f, 0f)`, and there is a separate `default` branch. The core now exposes upper-case severities (CRITICAL, ERROR, WARNING, DEBUG, NOTICE) and platform modes (ANDROID, IOS, DESKTOP, VIDEOBET). None of the old identifiers resolve any more, so this file has to follow the core.

For logging, I map each call to its nearest new severity. Fatal becomes CRITICAL, because the context-construction failure and the render-thread crash are the most serious events we report. Error, Warning and Debug map directly. The Android log hook is being reworked alongside this, so that CRITICAL and ERROR both go to `Log.Error` and DEBUG still goes out at error level. That means nothing I log here becomes less visible.

For the switch, I could fold everything into a single `ClearColor` call, since both groups already do the same thing. I keep the two groups instead. The platform modes fall naturally into mobile (ANDROID, IOS) and non-mobile (DESKTOP, VIDEOBET), and keeping them apart leaves room to give them different colours later without restructuring. The `default` branch stays as it is. What mode the activity actually runs in matters here: it is being switched to set `GameCore.GameMode.ANDROID` at startup, so the case that runs in practice is the first group, and it should still clear to transparent black. I only reference values the core defines. If the enum has other members, they fall to `default`, and I still need to check what that branch does.

Other Android files need the same renames: the activity's log hook and game-mode assignment, the audio manager's log calls, and `WindowInstance`, which also moves to the new request fields and the embedded window mode. The first check is that the whole Android project compiles. Beyond that, a test should confirm that in ANDROID mode the render engine clears to (0, 0, 0, 0). It should also confirm that a CRITICAL message from a failed context construction reaches the Android error log.